Code in the BSP CMake importer is hard to read and maintain because it touches members whose names carry no meaning. The statement lookup is called `f(type)`. New statements are built by setting fields named `b` and `a` on `QueryDefinition`. This is a cleanup: readers should be able to tell at a glance which statement kind is being fetched and which command a query stands for. Behaviour stays exactly the same. The `set(...)` statements the importer writes to CMakeLists files must not change.

The importer looks up a statement kind from the rules loaded by `BspTargetRule.LoadStatements` and casts the result to `SourceGroupRuleSet`. It throws "Missing property descriptor for ..." when the lookup returns nothing. The lookup is the member `f`. It appears twice: once for the generic `type` and once in `ReadImportedProjects` for `AddBspExecutableCommand`. When the importer writes a variable, it passes `CMSM.o` a `QueryDefinition` whose command is set through the field `b = "set"`. None of these names says what it does.

The statement builder now exposes the lookup as `GetFactory(name)`. It returns null for a null or unknown name, which keeps the `?.` plus `?? throw` pattern working unchanged. `QueryDefinition` now names its fields `correspondingCommand`, `parameters` and `IsExtensionCommand`. I'll point both lookups at `GetFactory` and set `correspondingCommand = "set"` in the set-statement path. I'm only renaming, not changing call shapes. The object-initializer form still fits because `QueryDefinition` keeps a parameterless constructor, so I'll keep it rather than switching to the two-argument constructor. `IsExtensionCommand` stays false here because `set` is a CMake built-in. The other users of these fields must be updated together, or the build breaks: `SourceGroupRuleSet` uses `b`/`c`, and the embedded-target code uses `a = true`. Anything else still using the old names also needs a look.

A test should load a CMakeLists file containing the BSP executable statement and check that `ReadImportedProjects` returns the same entries as before. It should also check that the missing-descriptor exception still fires for an unknown type. A second test should write variables through the importer and confirm that the output still contains `set(KEY values...)` statements.